The sample program walks through the UI library step by step, but it stops after the scene-switching step and never shows symbols. A reader has no runnable example of defining a reusable symbol, pointing a reference at it by name, spawning it in the editor, and seeing what survives a respawn. The sample should gain a final step that does this and prints the results. It should show that a value the reference overrides on a symbol variable is kept while the definition's other fields flow through, and that naming a symbol that does not exist leaves the reference untouched.

The sample's Main currently ends after loading the "Game" scene and printing the Bottom, Huds and Dialogs children. It already has a Prefab helper that builds a GameObject with given component types, a Children helper for listing a transform's children, the root UI object with AddPrefabToHud, and Engine.Frame for advancing time. The new SymbolReference.Spawn loads a SymbolDefinition through Resources by name, copies non-core components onto the reference, and moves the definition's children under it. I want a seventh section that exercises this the same way the new SymbolReferenceTests fixture does, so the sample and the tests agree.

The section switches Application.isEditor on and isPlaying off first, because symbols are an editing-time feature. The test base class resets those flags in its teardown. In the sample this is the last step of the method, so I probably don't need to reset them here. I build a "StarBadge" definition with UILockedSizeSymbol (LockWidth on, size 240 by 80), CanvasGroup, an "Icon" child, and a game-side component. For that component I declare a small nested Badge class in Program rather than borrowing the test's. Its Caption carries [UISymbolField] and Stars does not, which shows the difference between a symbol variable and an ordinary field. I register the definition with Resources and add a reference of size 100 by 50 to the HUD.

The printout should make each behaviour visible. After the first spawn I show the reference's size, where the width should follow the locked symbol, and the names of the spawned components. Then the reference sets Caption to "Gold" and the definition sets Stars to 5. I respawn and call Engine.Frame so that destroyed children and components are gone before I read them back. At that point Caption should stay "Gold" and Stars should become 5. I also print the children, the hide flags on the spawned child and NumComponentsHidden. Finally I spawn "Missing", which only logs an error, and print that the caption and children are unchanged. The test suite pins these same expectations with asserts.